When the full-text search service is called with a result count and a tag filter, the tags are silently ignored. A call that gives only tags and no text finds nothing useful, even though an object carries exactly that tag. The overload without a count already honours tags, so callers get different results depending on which overload they pick. Tag-only searches through the count overloads should return the objects that carry the requested tag. A test should cover this, so the count path keeps passing tags through.

In the service, the count overload does check whether text or tags are non-empty before searching. But it then calls Indexer.Instance.Searcher.Search with an empty string in the tags position. A tag-only query therefore reaches the searcher with no text and no tags. The overload taking allBranches without a count passes tags along. Its doc comment even states that the count overloads do not. That comment is the clearest sign the gap is known and was never closed.

The fix is to pass tags in that argument slot instead of the empty string. The alternative the code suggests is routing count callers through the non-count overload. That would drop the count limit, so I'd rather change the single argument. Once the count overloads forward tags, the doc comment describing the difference is no longer true and has to go. I should also check whether any other count overload builds its own call to the searcher rather than delegating to this one. If it does, it probably needs the same treatment.

For the test, the fixture index currently writes every record with an empty tag field. I'll give the record helper an optional tag parameter that defaults to empty, so existing records stay as they are. Then I'll tag only the InvoiceTotal record with "billing". The test registers the fixture index with the global Indexer.Instance.Searcher, because the service goes through that singleton rather than the test's own searcher. It calls the count overload with empty text and "billing" as tags. It asserts exactly one result, named "InvoiceTotal - Sums an invoice". That checks both that tags reach the searcher and that the untagged records are excluded.